When a token-generation request is sent and no reply arrives, this form hangs: it spins on the UI thread waiting for the token indefinitely, even after the user closes it. The wait should give up after a bounded time, or once the form is gone. The user should then see a token-generation error, and the request should not go ahead without a token.

Right now, after SendDataToOrs, the code loops on tokenRecieved == false and calls Application.DoEvents so that ITS_Token_Received can run. Nothing else ends the loop. If the reply never comes, or only replies that leave the flag false arrive, the form spins forever at full CPU. Closing the window doesn't break it either. I'm keeping the DoEvents structure rather than rewriting it as async, because the same pattern appears in several other forms. A minimal change is easier to apply everywhere in the same way. The loop gets a deadline 20000 ms out, plus a check on this.IsDisposed, and a one-millisecond Thread.Sleep to stop it burning a core.

After the loop, RaiseMFDTokenGenResp is still unsubscribed on every exit path. If the flag is still false, I return before building the bank-network request. I only write to ErrorMsg when the form isn't disposed, since touching a control on a disposed form could throw. A test should cover three cases. First, no reply means the wait returns after roughly 20 s and shows the error. Second, closing the form mid-wait exits cleanly. Third, a timely token still proceeds as before.